The test harness has two gaps. Setting a field whose type is an enum fails, because the value arrives as text and is not converted to the enum. And the data folder, whose saved settings include the password, should be created readable only by its user on non-Windows systems.

When the harness sets a plain field, it converts the incoming string with Convert.ChangeType. That handles primitives but not enums, so a string like a member name cannot become the field's enum type, and the call throws. I want to check f.FieldType.IsEnum and use Enum.Parse there, which takes either the member name or its numeric text. Everything else keeps going through Convert.ChangeType with the invariant culture. Toggle, Slider and Dropdown still take their own branches. Enum.Parse is case-sensitive as called, so a test should set an enum field by its exact member name and read it back.

For the data folder, Application.persistentDataPath may be replaced by --data, so I create the folder after argument parsing and before BuildScene. That way later saves land in a folder that already exists with user read, write and execute only. On Windows the UnixFileMode overload does not apply, so I skip the call there. A folder that already exists probably keeps its current mode, so the rule only covers new folders, and a test should look at a freshly created one.